The generated controller code for the sales contract modification screen in Tendering does not build. Its table rows, table cells, labels and text boxes are constructed with named arguments that do not match the parameter names the MvcLib view element constructors expect, so the compiler rejects every one of these calls. I want this screen's generated controller to compile against the current library again. The screen should render exactly as intended: the same element structure and the same resource keys for labels and text boxes. It matters because nothing else in the project can be built or tested until this compiles.

The generated controller builds the unique identifier rows and the contract unique identifier rows by hand. Each MVCViewTableRow and MVCViewTableCell is created with a named argument `parameterFieldName: null`. Each MVCViewLabel and MVCViewTextBox is created with `idPath:` followed by a dotted string such as "ContractsManagement.Tendering.SalesContractModificationView.lblUniqueIdentifierLabel". An object initializer block then follows each constructor call.

In C# a named argument has to match a parameter name exactly. When it doesn't, the call fails to compile, whatever the value passed. The library constructors probably name these parameters `screenCode` for rows and cells and `locKey` for labels and text boxes, so every one of these calls is broken. Before I rename anything I still need to confirm those names in the MvcLib signatures. The name `locKey` also suggests the dotted string is used as a localisation key rather than an element id. The string values already look like resource keys, so the values stay the same and only the argument name changes.

I could drop the names and pass the values positionally. That would compile, but it would silently depend on parameter order. A bare `null` and a bare string also say nothing to anyone reading the generated code. Adding overloads in the library that accept the old names belongs to another codebase and would only hide the mismatch. Renaming the named arguments to the real parameter names keeps the calls readable and lets the compiler check them. This fix belongs in the generator template as well. Otherwise the next regeneration brings back `parameterFieldName` and `idPath`, and other numbered pieces of this controller, and other screens, probably carry the same pattern.

A few things need care. The `null` passed for cells and rows must stay `null`, and each key string must stay byte-for-byte identical so the existing translations still resolve. The object initializers that follow each constructor must not change. The label and text box keys differ only by their lbl/txt prefix, the field name and the Label/Value suffix, so a careless search-and-replace could swap them. Compiling alone won't show that mistake, so I'll check it by eye. The build also needs more than this file. Other pieces of the generated controller call IsFieldDate, IsBusinessItem, IsFieldDocuments and FormatToHowLongAgoDateTime, which have to be declared for the screen's controller to override. The modification detail model needs its change-type value node and data contract enum.

The first test is that the whole project compiles. Past that, a test should render the modification view and check two things. The unique identifier and contract unique identifier labels must show their localised texts rather than raw keys. The rows and cells must appear in the same structure as before, so that the renamed arguments still drive the same behaviour.